Table contexts in PST files are being parsed incorrectly. Rows come back with cells keyed under the wrong property identifiers. Cells that a row does have are skipped, and cells it does not have are read anyway. As a result, lookups such as a row's integer 0x0C15 or its string 0x3001 return nothing or garbage. This breaks any recovery step that reads contents or recipient tables. Rows should expose exactly the cells the row actually carries, each under its correct property id.

The TableContext parser walks the column descriptors after the 22-byte TCINFO header. It reads PropId from the first two bytes of each 8-byte descriptor and PropType from the next two. The descriptor begins with a 4-byte property tag stored little-endian, with the type in the low word and the id in the high word. So the parser has the two swapped. Every column therefore ends up keyed by its type, such as 0x0003 or 0x001F, instead of its id. DataOffset, DataSize and BitIndex at offsets 4, 6 and 7 are read correctly, and the truncation guard that stops when offset + 8 runs past the header can stay.

The cell-existence bitmap has a matching mistake. The mask is built as 1 << (BitIndex % 8), which treats bit 0 as the least significant bit. The CEB numbers bits from the most significant bit of each byte, so the mask must be 1 << (7 - BitIndex % 8). The byte selection, rgibTiB + BitIndex / 8, stays as it is. The fallback that treats a cell as present when its bitmap byte falls outside the row also stays. I'll update the BitIndex 10 example comment, since with this numbering it now tests bit value 32. Rewriting this as a bit-reversal table or a full tag-based read would be more churn for the same result.

The test should build a table with a writer helper. Row one has an int 0x0C15 = 1 and a string 0x3001. Row two has only 0x0C15 = 2. The test then checks that row one returns both values and row two returns 2 and null for the string. Missing the string in row two tells me the CEB is respected, and getting values by property id tells me the tag halves are right.